The database wrappers in this class retry their calls the wrong way round. When a stored procedure call goes through, it is run again and again until the trial counter passes its limit. When a call fails, it is not retried. This means extra round trips and repeated inserts or logs on every successful call, while transient failures go straight to the caller. The wanted behaviour: each wrapper makes one call when it works, and retries up to the existing trial limit only when the call reports a problem.

Each method here follows the same pattern. Inside a loop it builds a command, adds parameters, and calls GetDataTable, GetDataSet or ExecuteCommand with an out flag. It then checks that flag together with the trial counter. If the check passes, it adds WeldelorConstant.TRIAlNUMBER_INCREMENT to the counter and continues. Otherwise it falls through to the break. The comment above the retry check in the first method states the intent plainly: a retry should happen only when the command reports failure and the counter has not yet passed TRIAlNUMBER_MAX.

The check currently compares the flag with false. The out flag is named boolCommandSuccess in most places, which reads as if false means failure. But the helpers probably set that out value to true when the call hits an error, so the name is misleading. I still need to confirm this in GetDataTable, GetDataSet and ExecuteCommand. If that is how they behave, the present code loops on every good call and drops out after a bad one, which is exactly the opposite of what the comment describes.

I could rename the variable, or negate the flag inside the helpers. Changing the helpers would affect every other caller across the project, and those callers may already read the flag the way it is set today. The smaller and more contained fix is to flip the comparison at each retry site in this class, so that the loop continues when the flag is true. Renaming the local would make the code clearer, but it is a separate cleanup and it touches far more lines. So I am limiting this to the comparisons.

There are nine sites, and they are not all identical. In one method the loop counter is called Trial rather than trialno. In another, the value ExecuteCommand returns is assigned to boolCommandSuccess and is what the method reports, while a separate boolStatus out flag decides the retry. There I flip the test on boolStatus and leave the reported value alone. The counter bound stays as it is, a less-than-or-equal comparison against TRIAlNUMBER_MAX, so the number of attempts on persistent failure does not change. Methods that return ResultTable, Result or res keep returning whatever the last attempt produced. For a call that fails every time, that is still the output of the final failed attempt, as before.

Other places in the project probably use the same retry idiom with the same out flag. Those need a look to decide whether they share this inversion. The retry count used elsewhere, such as Retry_DBCall, belongs to separate code and I am not touching it here.

A test should use a command helper whose out flag can be scripted. A call whose flag signals success should run exactly once. A call that signals failure once and then succeeds should run twice and return the second result. A call that always fails should stop once the counter passes TRIAlNUMBER_MAX. The test should also check that the method with the separate boolStatus still reports the value returned by ExecuteCommand, not the status flag. Before the tests can be trusted, I need to settle what true means in the helpers' out parameter.